The kid-placement loop in HouseBuilder keeps its marker counter in a variable named `l`. That name says nothing, and it is easy to misread as the digit 1 next to `"ChildStartReference"`. Give the counter a descriptive name so the placement logic reads clearly. Behaviour must stay exactly the same.

The loop walks `globalDataModel.houseHold.Kids`. For each kid it moves `character.objPlayer.transform.parent` to the coordinates of the first object returned for the id `"ChildStartReference"` plus the counter, then increments the counter. The counter starts at 1, so the first kid maps to `ChildStartReference1`, and the comment already says this. The only problem is readability. In `"ChildStartReference" + l`, the lowercase `l` looks almost like a literal 1, and that could mislead someone into thinking every kid goes to the same marker.

I'm renaming the counter to `kidNumber` rather than switching to an indexed for loop or computing the index some other way. That keeps the foreach, the starting value and the increment unchanged, so behaviour stays the same. Each use of the old counter in the loop gets the new name. The comment stays accurate as written. No test change is needed beyond confirming that kids still land on markers 1, 2, and so on in order.